Several screen-design view models use vague local names like `list` and `obj`, which hide what the values hold. For example, the paste path returns a `list` of deserialized graphic objects that may have been reordered. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the paste path, the method deserializes the graphic objects from the clipboard folder. It reads the index map with `UndoHelper.GetIndexValueFromFile`. If the map is empty, it keeps the deserialized order. Otherwise it sorts by the stored index and sends unmapped ids to the end via `int.MaxValue`. The result lives in a local called `list`, which is then passed to `UpdateResourceValue` (only when `resourcesInfo` is non-null) and to `UpdateGraphicObjectForPasteAsync`, and finally returned. The name says nothing about the ordering, which is the point of that step. So I'll call it `orderedObjects`, even though in the empty-map branch it is simply the unsorted deserialized list.

The same kind of vagueness appears elsewhere. The editor canvases copy can become `canvases`. The target property names list can become `names`. The `obj` loop variables over the selected objects can become `selectedObject`. This is a pure rename: every use in each scope has to change together, with no logic touched. The existing paste and ordering tests should still pass unchanged, and no new test is needed.